The page that restores a patient's saved category reads the stored category code into a variable called `x`. The other data-entry pages have the same problem with placeholder names like `patcat`, `data`, `final_split` and `medicalconditionlist2`. These names say nothing about what they hold, so the restore and save logic is hard to follow and easy to get wrong. Rename them to describe their contents, and leave behaviour exactly as it is.

On this page, the code that loads the category list takes `PatientCategory` from the first entry of `App.Patient_Master_List` and stores it in `x`. It then passes `x` three times to the `GetCategoryMaster` query, once for each of Extra1, Extra2 and Extra3, followed by `App.FormID`. The name hides that this value is the saved category code, and it hides that the three placeholders all bind the same value. I'll call it `savedCategoryCode`. That matches the name I'm giving the same value on the related category page, where it is currently `patcat`. A reader can then see it is one stored choice that drives the checkbox, the enabled state and the "other" text.

This is a rename only. The SQL text stays the same, and so do the parameter order and the catch-all `catch`. I won't restructure the query or merge the repeated parameters, because that would change behaviour I haven't set out to touch. I'll apply the same treatment on the other pages: `savedPatient`, `selectedCategories`, `tickedConditions`, `savedSymptomCodes` and `symptomCodes`. The unused `A3catagory` field goes, after I check it has no references elsewhere. Since nothing observable changes, a test only needs to confirm that a patient saved with category 8 still reloads with the "other" label filled in.